Watch Ids can repeat once watches are removed. A new watch gets an Id equal to how many watches currently exist, so after a removal a later watch can take an Id that is still in use. Recorded results are also keyed by each watch's position in the list rather than its Id, while column headers use the Id. After a removal, recorded values can land in the wrong columns. Every watch currently in the list should have its own Id, and recordings should line up with the matching column headers.

Today all three `Add` overloads set `Id = _items.Count` just before appending. That holds only while watches are added and never taken out. If a watch is removed, and the class probably allows that, the count drops. The next watch can then get the same Id as a survivor. With Ids 0, 1 and 2, removing 0 and adding another gives a second watch with Id 2. `PopulateArgumentList` puts the Id into column headers, so two columns share a header. Separately, `WatchOnWatchResponseTriggered` passes `_items.IndexOf(sender)` to `Recorder.AddEntry`. After a removal, a watch's list position and its Id differ, so its data goes under another watch's header.

I will give each new watch an Id one past the highest Id in the list, and 0 when the list is empty. The first watch still gets 0, as the existing comment promises. I'll put this in one private helper that all three `Add` paths call, including the one that re-adds an existing event after `End`/`Start`. I'm not adding a running counter field. Taking the maximum over the live items needs no extra state to keep in step with removals, and the list is small enough that the scan costs little. The recorder call will pass `((IWatch)sender!).Id`, so entries and headers use the same key. I still need to check how `Recorder` stores entries by key, for example whether it expects keys that run 0 to n−1 with no gaps, since Ids can now skip numbers.

Tests should cover these cases. Three adds give Ids 0, 1 and 2. Removing the middle watch and adding one more gives Id 3, with no duplicate. While recording, a response from a watch that comes after a removed one is stored under that watch's Id, not its list index.